The monitor app's main form, along with the related back-end tools, builds file paths by plain string concatenation and has a namespace-ambiguous settings import. This breaks path resolution and compilation when built and tested under Mono on Linux. The form should find its settings file beside the executable on any platform, so cross-platform tests can run.

The form constructor loads KmMonitorAppSetting.xml by concatenating AppDomain.CurrentDomain.BaseDirectory with APPLICATIONSETTING_FILEPATH. That result depends on whether BaseDirectory ends with a separator and on what separator the constant uses, so it is fragile off Windows. I'll switch it to Path.Combine, the same thing I'm doing in the service and converter code, so each base+name pair is joined correctly. Path.Combine drops the base if the second argument is rooted, so I should check that APPLICATIONSETTING_FILEPATH is a plain relative name. It probably is, but that still needs a look.

The using KmMonitorApp.Properties sits inside namespace DRADEVIO.KmMonitorApp, so it probably resolves to DRADEVIO.KmMonitorApp.Properties instead of the top-level Properties namespace. Qualifying it with global:: makes the intent unambiguous. A test should construct the form under xvfb, run timer1_Tick, and check the tray icon and balloon text. It should also assert that ApplicationSettingLoad throws ApplicationException for a missing file.